Component naming now depends on the console options, but the concentration view model has no access to them, so its display name and its component drop-down break. It should still show each component's localized name, falling back to the raw ID, and offer every named component.

Right now the concentration view model calls ComponentNames.GetName(NameId) and ComponentNames.GetList() as static members. ComponentNames has become an instance class that holds WebOptions. GetName and GetList are now instance methods, and GetList filters by WebOptions.Components. The static calls no longer fit. I could give the view model a ComponentNames instance, but the model binder probably builds this model, and every controller would then have to wire the instance in. The view model only needs plain resource lookups, so I use the static GetResourcesName with an explicit fallback to NameId, and GetResourcesList for the select list.

The drop-down now offers all components that have a "Component_" resource, ordered by display name. It does not narrow to the components the console shows, and it does not keep an unnamed current ID. A null NameId still gives a null Name. Tests should check three things: a known ID returns its resource text, an unknown ID returns the ID itself, and the select list is keyed by ID and sorted by name.